The data-access classes that call stored procedures wrap their command setup in stray, unattached brace blocks right after creating the MySqlCommand. The blocks make it look as though the setup were scoped, conditional or part of an initializer, which it is not. The setup should read as plain sequential statements, with no change in behaviour, so the code is easier to read and maintain.

In the app-config methods, the code creates the command for "AppConfigInsertUpdate" (on oCnn with oTrxn) and the one for "GetAppConfig", then opens a bare block. Inside it, it sets CommandType to StoredProcedure and adds the parameters: @aAppKey, @aAppValue and @aUserId for the insert/update, and @aDoWhat and @aAppKey for the read. A bare block in C# only introduces a scope. Nothing is declared inside these blocks, so they change nothing. They also look like an object initializer that lost its "new", or like a dropped "if", which invites a reader to look for logic that isn't there. The insert/update one even ends with a blank line before its closing brace.

I'll remove the braces and dedent the statements to the level of the try body. I'll keep parameter names, order, values and the transaction argument exactly as they are, so the procedure calls bind identically. I'm choosing this over rewriting as a real object initializer or a using block because those would change form or lifetime, and this is meant to be cosmetic. The same stray-block pattern shows up in the tap-file classes around "GetTapFile" and "TapReturnInsert", so I'll flatten those too and keep their comments. Since behaviour is unchanged, existing tests that call these procedures should still pass and are the check. No new test is needed.